In ScenarioStages, the class MgUnityExtension is reached through a file-level alias, MgManager. The alias name suggests a manager type that does not exist, so readers have to look up what it refers to. References should name the real type directly, to keep the code clear and searchable.

The file declares a using alias that maps MgManager to MgUnityExtension. Only two places in ScenarioStages use it. One logs the trace source with a timestamp via AddTime when PrintTrace is set in a debug build. The other passes MouseTouch.MouseButton into EmulateMouseCollision on the SpriteGUIController singleton. The alias adds indirection for no benefit. Searching for MgUnityExtension misses these call sites, and the name MgManager implies a different type.

I will delete the alias and write MgUnityExtension at both call sites. I am not adding a different alias, because a second name for the same type brings back the same confusion. Behaviour does not change, since the alias resolves to that same type. The ObjectUtils alias is separate and stays as it is. I still need to check whether the file uses MgManager anywhere else, because any leftover reference will fail to compile once the alias is gone. A successful build is the main check. There is no runtime behaviour for a test to pin down.